Several pages in the game name their layout and back-button event handlers as if they belonged to the main menu page: the save-score page, trial page, score page, settings page and game page all use MainPage_LayoutUpdated and MainPage_BackKeyPress. This is misleading in stack traces, when debugging and when searching the code. Each page's handlers should carry that page's own name. Behaviour must stay exactly as it is, including back-button navigation to the main menu.

In this page, the one that shows txtPunkty and lets the player save a score, the constructor subscribes MainPage_LayoutUpdated to LayoutUpdated. That handler rebuilds the UI renderer when the size changes or no texture exists, and skips non-positive sizes. OnUpdate removes and then re-adds MainPage_BackKeyPress on BackKeyPress every frame, so there is always exactly one subscription. The handler cancels the event and navigates to /MainPage.xaml. All of this works. The names were probably copied from the main page template, and they make it look as if this class handles MainPage's events. I'll rename them to SaveScorePage_LayoutUpdated and SaveScorePage_BackKeyPress. The other affected pages get the same treatment with TrialPage_, ScorePage_, SettingsPage_ and Game_ prefixes.

These are private methods, so every reference has to be renamed in the same step. That means the LayoutUpdated subscription and both the -= and += lines in OnUpdate. The -= has to name the same method as the += or the remove-then-add pattern quietly breaks and handlers pile up. I'll keep the explicit new EventHandler wrapping as it is and not switch to method-group syntax. I also need to check that no XAML attribute wires these handlers by their old names, because that would fail only when the page loads. The rename changes no behaviour, so a test only needs to confirm that pressing back once on this page still navigates to the main menu exactly once, and that the layout texture still gets created.